Pressing Escape on the legacy menu's intro correctly reopens the level list with the last played level selected, but pressing Enter on that selection does nothing: the level never loads. Players expect Enter to start the highlighted level, so the reopened menu should launch the last played level on submit.

Today the test scene builds a Levels screen with a prototype Button that carries a LevelButtonHandler, and the existing test shows the active button after the menu reload holds levelFilename "BeltatixDarkAlley_P". Nothing, though, connects the Button's onClick to the handler. The event system's submit on Enter probably fires onClick, but with no listener the click goes nowhere, so no scene load follows. The fix is to wire onClick as a persistent listener to the handler's OnLevelButtonClicked in the scene construction. I prefer this over having the handler poll for Return itself: it keeps the usual UI path of submit, then click, then handler, and the prototype is what LevelsScreen clones, so every filled-in button should get the listener too. Cloning must keep persistent listeners, which still needs a look.

The test should extend the Escape case. After the two "MenuNC" loads and the check on the active button, press Return, run half a second, and assert the load list becomes "MenuNC", "MenuNC", "BeltatixDarkAlley_P". That pins down that exactly one load happens and that it is the selected level.